The Samus liquid physics code still has bare numbers for tuning values. These are the minimum health for the liquid damage energy sound (71), the sideways offset of the outer lava spray particles (6), and how far the leading (12) and trailing (8) footstep particles sit from Samus. Other tuning in the same code already lives in named definitions, so these literals are easy to miss, can't be searched by meaning, and risk drifting apart. I'd like them named alongside the existing liquid damage and particle definitions, with no change to how the game plays.

Right now SamusLiquidPhysicsState mixes two styles. Damage amounts come from SamusLiquidDamageDefinitions, cadences from SamusCadenceDefinitions, and particle delays from SamusLiquidParticleDefinitions.AtOnce and OneUpdateLate. Yet a few values are still typed inline. The incremental energy sound is gated on `samus.Health >= 71`. The outer lava spray particles spawn at `x + 6` and `x - 6`. The footstep particles use 12 for the leading foot and 8 for the trailing foot, and the sign depends on whether Samus faces left. Other files are going through the same cleanup, such as Crocomire's wake distance and skeleton break-out X, so this belongs to a wider pass rather than a one-off.

The fix is to give each value a name in the definitions class it belongs to. The damage sound threshold goes into SamusLiquidDamageDefinitions as DamageSoundLeastEnergy, because it is part of the liquid damage behaviour. The spray offset and the two foot distances go into SamusLiquidParticleDefinitions as LavaSprayOuterOffset, FootstepLeadingAhead and FootstepTrailingBehind, next to the spawn-delay constants already there. I want names that carry the direction and meaning: "LeastEnergy" fits the inclusive `>=` comparison, and "Ahead" and "Behind" match how the comment describes the feet. One alternative is a signed offset per facing direction, or a single struct for the foot pair. That would reshape the ternaries, and this pass should only rename, not restructure.

Edge cases come from keeping each comparison and sign exactly as it is. The sound check stays `>=`, so health of exactly 71 still plays the sound. The spray uses one offset, added on the right spawn and subtracted on the left, and the two middle particles stay at `x`. For footsteps, facing left still subtracts the leading distance and adds the trailing one, and facing right does the reverse. The comment's worked example must stay true: X 100 facing right gives 112 and 92. The `+ 16` vertical offset for footsteps is also a literal. I may name it too, or leave it for later. I shouldn't pretend it's covered if I don't touch it.

The nearby comments should keep their numbers, since they explain behaviour. A reader should be able to check them against the constant values. I also need to see whether any other code uses these same numbers with the same meaning, for example other liquid-related states. That code should probably use the new names too. The new constants must be declared in the definitions files, which are not part of this file, and their types should match the `int` arithmetic and the `Health` comparison.

Tests should pin down the behaviour, not the names. Health 71 while in lava or acid on a due cadence frame should queue RoomSound.IncrementalEnergy, and health 70 should not. Lava spray should spawn its outer pair at x±6 and the inner pair at x. Footsteps at X 100 should land at 112 and 92 facing right and at 88 and 108 facing left. Tests that already exist for these paths should pass without edits.